Loading a saved project loses or changes data that was saved correctly. The per-point result arrays of a curve come back cut down to a single value. A belt saved with a positive cleat height always reloads as a Simple cleat, whatever cleat type was saved. Files saved at exactly version 1034.1 or 1037.1 skip fields that they do contain. A save followed by a load should give back the same curve results, cleat type and fields, so that reopening a project does not quietly alter the design or its results.

In the curve's stage 1 read, every result array (tensionMax_dr, tensionMin_dr, the stress arrays, the lift-off radius arrays and so on) is read, and all but reqdRadiusLiftOffwith15MatAndBelt_dr are then passed through Resize_dr(1). That throws away every element after the first, and an array that came back null or empty becomes a single zero. Resize_dr also leaves out reqdRadiusLiftOffwith15MatAndBelt_dr, so that array is never normalized with the others. I want Resize_dr to cover that array, and I want the length after the read to follow tensionMax_dr, with a minimum of one, or one if it is null. These arrays are probably indexed in parallel, so one reference length keeps them consistent. Array.Resize pads a shorter or null array with zeros, which is the right fallback. Keeping each array at its own length could leave them mismatched.

The version gates read 1034.0999755859380 and 1037.0999755859380. A version held as the float 1034.1 widens to exactly 1034.0999755859375, which is slightly below the literal. The check therefore fails for files saved at exactly that version, and the stage 7 reads are skipped for them. The exact widened values, 1034.0999755859375 and 1037.0999755859375, make those files pass. I should still check other gates in this file that use the same rounded form.

For the belt, the cleat default runs after both cleat read blocks. At present any positive cleatHeight forces cleatType to 2 and overwrites the type that was just read. The default is still needed for files that have a height but no type. So I keep the default and apply it only when cleatType is still 0 after the read, rather than removing it. A file with a genuine type 0 and a positive height will now get 2, which matches how files without a type are treated.

Tests should save and then load through the same readwrite and check that the stream is fully consumed. A stage 1 curve at 1044.6 with three-element arrays should keep all three values, including reqdRadiusLiftOffwith15MatAndBelt_dr. A belt saved at 1038 with cleatType 3 and cleatHeight 50 should reload with both values unchanged. The takeup-type remapping fix elsewhere gets its own test.